The view models clamp edited values such as tolerance, speeds, zone heights, joint limits and the brake-ramp start-speed offset through a clamping helper that belongs to the add-in. That helper should live in the shared common library, so the same clamping can be reused and tested outside the GUI. Every property setter must still clamp exactly as it does today.

The setters for Tolerance, MaxSpeed and MinSpeed call Utilities.LimitValue with a lower bound, an upper bound and the incoming value, and store the clamped result. Other view models do the same for Top, Bottom, LowerLimit, UpperLimit and StartSpeedOffset. I am moving the clamp into the SafeMoveCommon namespace as a generic method constrained to IComparable<T>. Below min it returns min, above max it returns max, and otherwise it returns the value. An add-in class is probably still called Utilities, so a plain "using SafeMoveCommon" would make the bare name ambiguous or keep binding to the old helper. I will write SafeMoveCommon.Utilities at each call site instead.

Type inference needs a check. LimitValue(0, Math.PI, value) mixes an int literal with doubles. The int widens implicitly to double, so T resolves to double. MinSpeed already casts its nullable value to double before the call. I also need to confirm that the old helper clamped the same way, including when min exceeds max, as can happen with Bottom + minHeight. A unit test should pin values below, inside and above the range, and at both boundaries.